The achievement services are never registered in the project-level Zenject container, so anything that injects them fails to resolve when the game boots. They need to be available project-wide, like the other gameplay services, so achievements work across scenes.

This installer already binds the project-wide gameplay services as singletons, for example ExperienceCalculator with a plain Bind<>().AsSingle() and Statistics with BindInterfacesTo<>().AsSingle(). AchievementRewardService and AchievementService have no binding here, so any consumer asking for them probably fails at resolve time. I'll follow the same two patterns. AchievementRewardService gets a concrete binding because callers probably depend on the class itself. AchievementService goes through BindInterfacesTo, as Statistics does, so consumers see only its interfaces, and if it implements IInitializable or ITickable Zenject picks that up. Both are AsSingle so the achievement state isn't duplicated. I also need using directives for the Services and Services.Achievements namespaces.

I still need to check that no scene installer binds these types as well, since a second binding would cause an ambiguous or duplicate resolve. The test is to boot the host to the main menu and the start level and confirm the container resolves both services and no exception is logged.